The context-menu item names and handlers are inconsistent. Most menu items use the tsm prefix, but the URL list menu and the FFBT file list menu still use tms, and the system details menu uses csm. This makes the items hard to search for and easy to mistype. Every ToolStripMenuItem should follow the single tsm convention, with behavior unchanged.

In this file the URL context menu handlers are named tmsVisitURL_Click, tmsVisitHost_Click, tmsURLViewFile_Click and tmsURLFileAnalysis_Click. The designer file declares the matching fields tmsVisitURL and tmsVisitHost. Elsewhere the FFBT items (tmsFFBTViewFile, tmsFFBTDelete and so on) and the csmSystemDetails* items break the tsm prefix that tsmCopyFullURL and the list browser items already use. I am doing a pure rename to tsm so the naming is uniform. The handler bodies stay exactly as they are: the connectivity check, the WMP DLL check and opening fmFileInfo.

Renaming a handler only works if every place it is wired is renamed too. The designer's Click += subscriptions probably refer to the old method names, so they have to change together with the field declarations and the Enabled assignments in the FFBT selection code. Any other reference to tmsURLViewFile or tmsURLFileAnalysis as fields still needs a look. A build is the real test: any missed reference fails to compile. Beyond that, I'd click each renamed menu item to confirm its handler still fires.